The rule-run window's source file does not build cleanly against the X# runtime and VO GUI libraries. Short names such as Article, Room, Range and Empty resolve to more than one type or function. Several calls pass plain values where the runtime expects its own array or usual types. The file also holds the add-field menu class of the function-programme field tree, which has nothing to do with rule runs. The file should compile unambiguously, and that menu class should live with the code that uses it, with behaviour unchanged.

Today RuleRunWindow checks rules per top-level node of room_function_structure and per room. It opens articles, rooms and equipment lists from the selected row. It builds a context menu with an equipment submenu. The same file also carries DynFlatTabPageWrapper and FPAddItemDynMenu. The code leans on VO-style helpers like Val, IVarGet, ALen and Empty, and on short type names. Once the runtime function classes and the VOGUIClasses statics are in scope, those short names stop pointing at one thing. Range could be the VO type or the BCL one. Article and Room exist in more than one namespace. Empty is probably offered both by Library_XSharp.Functions and by the runtime.

My fix is to bring in XSharp.RT, XSharp.Core and VOGUIClasses function statics explicitly. I alias Article and Room to the Torvoza.Galtenix.Classes types and Range to VO.Range. Every Empty call in the file I write as XSharp.RT.Functions.Empty, so each call site is explicit. I could drop one of the static usings instead, but Library_XSharp.Functions is probably needed for other helpers. Qualifying only Empty keeps the rest untouched. The semantics I want are the runtime's: a zero id, a NIL item or a null window counts as empty.

The SQLQuery constructor takes its parameters as a runtime array, not as loose trailing arguments. So each query gets its bind values packed into a __Array of __Usual in the same order. That covers the node check with node id, rule id and reverse flag, the room check, and the article_occurence lookup with room id then article id. The order matters because the placeholders are positional. Swapping nRoomId and nArticleId would quietly return the wrong lists.

A few smaller spots need the same care. The progress dialog's Show takes the numeric appearance value, so I pass 3 directly rather than the enum member. The method that builds the submenu returns a usual, so it should return __Usual._NIL rather than null. The cargo read through IVarGet comes back as a usual and has to be unwrapped with __Usual.ToObject before the cast to EquipmentListType. The RuleRunWindowSubContextMenu constructor forwards project and group to a base that expects usuals, so I wrap them. The empty __Array stays as it is, because DoBuildSubMenu fills the items later.

FPAddItemDynMenu is the add-field menu of the function-programme field tree and is unrelated to rule runs. I move it unchanged into the file that holds the rest of that feature, with a short comment on where it came from. Its bare Empty calls there need a look in that file's using context. Separately, RuleRunDialog gains a constructor that lays out both rule texts and the under- and over-programmed buttons. That should be checked against how RuleRunWindow is launched. Other callers of the moved class should still resolve it because it stays a public partial class with the same name.

For testing, the first thing to pin down is that the project compiles without ambiguity errors. Beyond that, I want a rule run in each direction with a progress dialog that can still be cancelled. The room check should fill the list ordered by article_id. On a selected row with both ids, opening equipment should open one window per equipment list type. A row with a zero article id should disable the article menu item. The submenu item above id 2048 should still resolve its EquipmentListType cargo. The add-field menu in the field tree should build nested submenus and register leaf items as before.